InitViewer and SysString2TCHAR in the NewCAD.Platform wrapper carry extra temporaries and a comment that overexplains a simple pointer conversion. I want these helpers tidied so they read plainly, with no change to the values passed or returned.

Right now InitViewer converts theWnd to a void* local, casts it into the hwnd field, then casts the same local again for Module.InitViewer. The comment exists to justify that local, saying it was converted once and used twice. If I assign hwnd directly from theWnd.ToPointer() and pass hwnd itself to the native call, both obviously see the same address, without a temporary or a second cast, and the comment can shrink to one line. The result of Module.InitViewer is still returned unchanged, and the note about focus stays.

SysString2TCHAR stores Marshal.StringToHGlobalUni's IntPtr in a local only to call ToPointer on it. Casting the IntPtr straight to char* gives the same pointer, so the local goes. Ownership of the HGlobal buffer does not change, so callers that free it need no edits. A test would only need to confirm that hwnd equals the handle passed in and that the returned string round-trips.